The SydaDor project-management code is being split into smaller, self-contained pieces: a service interface, a managed project type and the repository class. This file still imports many namespaces it no longer uses. The imports should list only what the file needs, so its real dependencies stay clear and the split stays clean.

This file's using block imports many namespaces: DraneTia.ActivityStacks, DraneTia.Async, IPSxServicesApi.SmartExtract and IPSxServicesApi.SmartSeparate, SydaDor.EventHandler, SydaDor.SmartSeparate, SydaDor.WebConfigTransformations, SydaDor.Completeness, IPSx.Classes.Projects.Activities.SetStatus, IPSx.Classes.Datasource, RenvaVel.Preview and IPSxCore.CsExpression. With the repository, managed project and service contract now in their own files, this file probably references none of those namespaces. The leftover imports only make the file look tied to smart-separate, completeness, preview and expression code that it does not touch.

I'm dropping just those imports. IPSxCore, IPSxCore.Expression, DraneTia, RenvaVel, IPSx.Api, WPFLocalizeExtension.Engine and the System namespaces stay. I'm not merging or reordering anything else. The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check every use in the file for that, not just the obvious type names. A clean build of the project is the real test, because nothing about runtime behaviour changes.